The sub-display settings form is hard to read and review. Local names like iNo, st, LA and e say nothing about what they hold, and the error counter is called errorNo though it counts, not numbers. Several locals are declared and never used. There are redundant temporaries and casts, and a border-style check compares against a raw integer instead of the enum. I want this form's code tidied so names say what they mean and dead declarations are gone, with no change at all in what the form does on screen or sends to the instruments.

This form reads the equipment number from _task.OCK.SubSelectEqNo in StatusShow, BlockShow, MoziShow, the label click handler and the combo box change handler. Every one of them stores it in a local called iNo, which is easy to mix up with the iNo in the resize code further down. That other iNo is an index into _frmF0 through _frmF5, not an equipment number. I'll rename the equipment-number locals to nEqNo so the two meanings stop sharing a name. The resize code keeps its iNo, because there it really is an index.

The class field errorNo is incremented on each tick where the data is empty or the port is closed while ReadStat is set for the selected equipment. When it reaches 5, lblErrDisp is shown and the field resets to 0. It is a counter, so errorCount is the honest name. The logic stays exactly as it is: the same comparison against 5, the same resets, and the label hidden on the normal path.

Several declarations do nothing. The label click handler declares st and stSet and reads _task.SetPatternNo into pNo, and none of them is used. The combo handler declares stSet and pNo without using them, although it does use st, so st stays there. MoziShow builds colorEnableBack and colorDisableBack and never applies them. The catch blocks copy ex.Message into st only to pass it straight to MessageBox.Show. BlockShow copies nCom into count just to switch on it. I'll drop all of these and switch on nCom directly. The one thing to confirm is that the SetPatternNo getter has no side effect. It is probably a plain property, but that needs a look before I stop reading it. I'll also rename bFlg to bEnabled, and the foreach variables e and LA to cmb and lbl, since they are the combo boxes and labels being wired to their handlers.

In the font rescaling I'll remove the (float) cast on fontSize in each new Font call. Font's constructor takes a float size, so any numeric type that converts to float implicitly compiles to the same call. Comparing CTRL.BorderStyle to BorderStyle.None instead of casting it to int and testing against 0 gives the same result, since None is the zero member, and the intent becomes readable. BlockShow's switch still has identical bodies for case 2, case 6 and default. Merging them is a separate decision, so I'm leaving that structure alone and limiting this pass to naming and dead code.

Other forms get the same treatment in the same pass, with meaningful loop variables, redundant casts dropped, unused selEqNo locals removed and Font temporaries inlined. Those changes stand alone, though. Nothing outside this class refers to errorNo or to these locals, so the renames don't spread. The field is private, and I should still search the file for any remaining errorNo reference before building.

Since nothing here should change behaviour, a test should pin down observable outputs rather than names. The error label should appear only on the fifth consecutive failing tick and the count should restart after that. A read status of ERDFs._THTFile should enable all non-reserved labels and combo boxes, and any other status should disable them. Stop-bit index 5 should still be written as SelectedIndex plus one. Changing index 1 to 0 while item 2 is above 30 should still clamp item 2 to 30, and choosing a nonzero index while item 2 is below 1 should still clamp it to 1. Labels with no border and right alignment should still be repositioned the same way after a resize.